The user-management screens (user search, user grid, user edit form, password change, access check boxes, bulk user import) no longer build against the current version of the shared component library. The item properties and the detail-list JSON helper they rely on have moved or been renamed there. The module needs to compile again and render and log exactly as before: the same column widths and minimum widths, text-box length limits, required fields, grid name, editable check-box mode, and the same JSON payloads in logs and import results. Nothing a user sees or receives should change.

This class builds its screens by creating `AdvObjectItem` instances and setting layout and validation properties on them. Search and edit text boxes get `MaxLength`. Grid columns and ultra buttons get `Width` and `MinWidth`. The user-name, password and import file fields get `IsRequired`. The result grid gets `Name = "User"`, and the access check box gets `InputMode = InputMode.Editable`. In three places a `DetailList` is turned into JSON by calling `SaveToJson(DetailType.Object, '"')` on the list itself: when a delete request has no valid `UserId`, when a password request lacks parameters, and for the import result returned to the client.

The shared library has changed under this code. The item properties now carry an `Item` prefix: `ItemMaxLength`, `ItemWidth`, `ItemMinWidth`, `ItemIsRequired` and `ItemName`. The input mode is now `ItemMode`, and it still takes an `InputMode` value. JSON serialization of a detail list has moved to a static `DetailCompiler.SaveToJson`, which takes the list as its first argument and the same `DetailType` and quote character after it. The dashboard form is already being moved to `ItemMaxLength` and `DetailCompiler.SaveToJson`, so this file follows the same convention. Until it does, every one of these assignments is a compile error.

I am updating the call sites rather than adding compatibility aliases or an extension `SaveToJson` on `DetailList`. The other modules are being migrated to the new names directly. Keeping the old names alive would leave two spellings for the same setting and hide which callers still need migrating. The change is mechanical: each value stays exactly what it is. That means 35 for the button and check-box columns, 50/75, 100/150 and 75/100 for the data columns, and 70 for the search text and for the import preview grid columns. The text-box limits stay 100, 50, 50, 100, 25, 150, 64 and 250, plus 70 on the search box. Properties that are not renamed, such as `Title`, `Value`, `Action`, `Image`, `Data`, `Items`, `Class` and `FieldName`, stay as they are.

Some points need care. `Name` on the grid result is the one rename most likely to feed client-side identifiers, so I should confirm that `ItemName` still drives the same rendered name. `MaxLength` is also set on the `UserImg` item, which is of type `Image`. It is renamed like the others, with no change in behaviour intended. The `CanUse` check box must stay editable, so `ItemMode` must get the same `InputMode.Editable`. For the JSON calls, the argument order changes, but the detail type and quote character must stay `DetailType.Object` and `'"'` so the logged and returned strings are unchanged.

Other files move along with this one. The other user-related classes switch to `global::Smart.Messages` and to reordered `ActionResult` constructor arguments. I should check whether anything else in this file touches messages or result constructors in a way that needs the same treatment. I also need to search for any remaining bare `MaxLength`, `Width`, `MinWidth`, `IsRequired`, `Name` or `InputMode` on items, and any `.SaveToJson(` on a `DetailList` here.

The first test is that the project builds. Beyond that, the rendered search form, edit form and user grid should produce the same width, min-width, maxlength and required attributes as before, with the same grid name. The import endpoint should return the same JSON for a given result list. The missing-`UserId` delete path and the missing-parameter password path should write the same JSON detail to the log.